After an encounter in the garden, the player can open only the spaceship. Its view needs a Back button that returns to the garden so the player can take off. Otherwise the player is stuck in the ship view or has no sensible way back to the garden.

The scene setup for the ship builds the `BackButton` ("BackToPreviousView", labelled "Back") and sets `ship.ListViewBackButton` to an empty list of transforms. Judging by the name, that list probably holds the views from which opening the ship shows the Back button. How the list is read still needs a look. With the list empty, the garden is not one of those views. After an encounter is dismissed, the garden leaves only the SpaceShip control to press, so the player can get into the ship but has no Back to return and take off. The simplest fix, and the one the setup already points to, is to seed the list with `view.GardenView`. Adding a garden-specific special case to the ship's logic would be a worse choice. I'll leave a short comment saying why the garden is listed.

A test should extend the solar-system flow. After pressing Ok, TakeOff shows and Encounter is gone. Then pressing SpaceShip should show [Back] and not [Galaxy] or [SolarSystem]. Pressing Back should make `GardenView` the current view again, with no engine errors.